Undoing a freshly added measure in the editor should remove it, and redo should bring it back. Today that undo/redo pair is easy to get backwards. Every editor action should undo and redo in the right direction, and the command's argument order should be hard to misuse.

Right now `DelegateEditorCommand` takes the description, then the undo action, then the redo action. A call site that lists its actions as "apply, then revert" fits a redo-first order. I think that is how the measure creation path (`CreateMeasure`) probably builds its command, so undo and redo end up swapped there. I could fix only that one caller. But both parameters are plain `Action`, so the compiler cannot catch a swapped pair, and the undo-first order goes against how people naturally write these. So I am making the constructor take the redo action first, then the undo action. Every existing caller written for the old order must then swap its arguments: the markup add, the color change, the markup delete, and `DelegateCommand`.

`DelegateCommand` keeps its own public order (undo, then redo), so its callers do not change. Only its call to the base constructor swaps. For the composite constructor I swap the two lambdas, so redo still runs the parts in order and undo still walks them in reverse. I still need to look over any other `DelegateEditorCommand` call sites in the project, because nothing will flag them. A test should add a measure through `CreateMeasure`, then check that undo removes it and redo brings it back. This test needs a screen (Xvfb under Mono).